The large gondola cabin test seats the player by calling the client's seat-request method directly, after hand-syncing server and client positions. That skips the path a real player uses: shift-clicking the chair's cell in the cabin. The test should seat the player through that in-world interaction, so it checks the real picking and seating flow and not a shortcut past it.

Today the test places a chair on the first placement cell and pulls the captain's lever. It then moves the player next to the chair twice. It sets the server position, copies Pos into ServerPos on the client, and calls client.RequestHouseSeat(chair.Value.Id) before pumping. This proves the seat request handler works, but not that interacting with a cell of the cabin resolves to that chair and mounts the player. That is the path that matters in play. The manual ServerPos copy is also a sign the test is working around position sync instead of using the shared teleport helper.

I'll use Part006_TransportTests.Tp to place the player at the same offset from the workplace point. Then I'll issue the harness "interact" command against the cabin entity, with the selection index from LargeHousePicking.CellIndex(cell, 0), so the interaction runs through picking. I'll also reword the setup comment to say the chair is placed by a shift-click on its cell. The existing assertion that MountedOn is a LargeFurnitureSeat stays and now pins down that the interaction seats the player. Whether index 0 is the right sub-selection for a chair still needs a look. I should also check that Tp leaves positions in sync the way the removed manual steps did.